When a user's fleet defends against an attack, the encounter warning gets the wrong outcome. A defence where the attacker loses is logged as a defeat, and a lost defence is logged as a win. Encounter warnings should report the defender's real result.

After a defence report, the code calls `UserWarnings.OnUserEncounter` with the defender's start and dead units. It passes `FlightActionResult.DefeatNoReturn` when `report.Result` is `BattleReport.ResultType.Defeat`, and `WinReturn` otherwise. The comment just above says the result is mapped from the defender's view, so an attacker defeat counts as a win. From the comment, `report.Result` is probably expressed from the attacker's side. The ternary has its branches the wrong way round compared with what the comment describes. I'll swap the branches so that an attacker `Defeat` gives `WinReturn` and anything else gives `DefeatNoReturn`. The comment already states the intended rule, so I'm fixing the expression to match it rather than negating the condition or changing the comment.

Any result other than `Defeat` now counts as a defender loss. That may be wrong if a draw or other non-win result exists, so the other `ResultType` values still need a check. `OnFleetDefense` and `NotifyPowerChanged` are left alone. A test should cover both cases: an attacker defeat must reach the warnings as `WinReturn`, and an attacker win must reach them as `DefeatNoReturn`.